Once any swath exists in a project, the wheel trigger interval becomes read-only text, and its label shows the unit as metres or feet. The imperial unit for the wheel interval should be inches, so the label tells users the wrong unit. The label should read metres or inches.

For a new project, or while no swath exists yet, the wheel interval is an editable SettingWithUpDownControl. In every other case the code builds a read-only BaseSettingControl. Its caption appends the unit in parentheses after Resources.TrigInterval_Text, and it takes that unit from Constants.DistanceUnitStringMeterOrFeet. That is the wrong unit in imperial mode, because the wheel interval is probably shown in inches, and GetSettingValueAsText supplies the value next to the caption. The fix is to use the existing Constants.DistanceUnitStringMeterOrInch constant instead, and to correct the comment above the branch so it says metres or inches.

The editable branch builds its label separately, so I still need to check that it already uses inches and stays consistent with this one. A test should lock the read-only caption: with an imperial unit setting and a swath present, the text ends in the inch unit string; in metric it still shows metres.